Several event log records come out wrong when exported to CSV. In old logs, a parameter change names the wrong channel. Times recorded after midnight do not come back into the day. A mode change that also starts recording ends in a bare " and ". In new logs, a text ending in 'Y' just before the next record breaks the record split. The startup record builds the logger type from the wrong headstage. A whole-number firmware version such as 2000 shows as "2000" instead of "2.00". Users read these exports directly, so every one of these rows has to be right.

The reader finds record starts in new logs by searching for the four-byte pattern 0x59595959. Every match counts, even one that falls inside the previous record's data. So a text like "GOOD DAY" that ends right before the next marker produces a false start and shifts everything after it. I want to keep a match only when it lies at or past the end of the record before it, using the length stored after the marker. The text record must then stay intact, and the record that follows must parse normally.

The other faults are small and sit in separate places. In both readers, mode change text appends " and " when the recording state changes but writes nothing after it. I want it to say "started recording" or "stopped recording" from bit 1 of the new state. The startup decoder reads the headstage from offset 0x0C, the same offset as the hardware version. It should read 0x10, the word after the hardware version. SwVersion is formatted as the value over 1000 padded right to four characters. That works for 1200 but turns 2000 into "2000", so I want a number format that always shows at least two decimals. The channel name probably converts a non-int index as a character, so I want to cast it to int first. The GPS terminator search compares bytes against an int literal, so I want to compare against a byte.

Times past one day need care too. The PulseI wrap subtracts 2912567296, which does not bring a value back into the day. Subtracting 1382400000 sixteenths of a ms, one day, does. The old log's text record at 34:00:09 should likewise read 10:00:09. I still need to check how non-pulse records and the PulseO digital out record get their time and text, so that the digital out row reads "Digital out rising edge." Unit strings for ClockPeriod and MonitorAdcPeriod should become "us" while I am in that code.

I want two tests that go through the full export. One builds an old log with a channel 5 parameter change, a digital out, a mode change with status bytes 3 and 0, and a next-day text. The other builds a new log with "GOOD DAY" followed by another text, a startup record whose headstage differs from its hardware version, and recording parameters with firmware 2000. Each test should compare the exact CSV rows, including the split startup row, so that every fix is checked by its output text.